Under Mono with the openbox window manager, the item drop-down list in YearAlbum closes as soon as it opens. The window manager moves focus around while it activates the new list, and the click that opened the list does the same. The list sees itself losing focus and hides before the user can pick an item. The list should stay open until the user really moves focus away from it, as it already does on Windows.

Today the list form's focus-loss handler hides the list. It first reads the mouse position so that a click on the custom scrollbar (`_scrollBar`) can be told apart from a click elsewhere. On Mono + openbox the window manager activates a newly shown list only after the list has the focus. The focus events from that activation, and from the opening click, briefly take the focus away from the list. So the handler fires before the user has done anything. I could try to filter these events by timing or by mouse position, but neither is reliable. A cleaner test is whether the form has been activated since it was last shown. I track that in a `_isActivated` field: set it in `OnActivated`, clear it in `OnVisibleChanged` when the form becomes hidden, and have the focus-loss handler return early while it is false.

That creates a new edge case. Mono leaves a list that is shown for the first time inactive, so the flag might never be set and the list would never close. The caller that shows the drop-down therefore also has to call `Activate()` right after `Show(this.ParentForm)`. I should check the other callers that show this list, if there are any. A test should cover three things. Opening the list must keep it open. Clicking outside after activation must close it. Hiding and reshowing the list must reset the flag, so a stale true cannot close the new instance early.